The exception's ToString override is harder to read than it needs to be. It uses opaque locals like result1 and result2, and it builds a throwaway object array just to pass values to String.Format. Tidy it up so the intent is obvious, without changing the string it returns.

Today ToString computes the inner and nested exception texts into result1 and result2, using String.Empty when either is null. It then packs the type, the message and both texts into an object array and passes that array to String.Format with formatString. The names say nothing, and the array adds noise. The `?? String.Empty` on result1 and result2 is redundant, because String.Format already renders a null argument as empty. I'll rename the two locals to inner and nested and pass the four values straight to String.Format. Only the message keeps its null fallback.

The format arguments stay in the same order, and the GC.KeepAlive(this) call after formatting stays, so the output should be identical. One edge case needs care: an InnerException whose own ToString returns null. It used to become an empty string, and now it is passed as null. String.Format renders a null argument as empty, so the text still matches. A test should pin the exact string produced with and without the inner and nested exceptions, and with a null Message.